When a production feedback (PpsRueckmeldung) position already holds several reservations on the same batch, the remaining available quantity for that batch is overstated. Only one of those reservations is deducted. The available quantity should reflect all reservations already used for the batch, so that batches are not offered or reserved beyond what is actually left.

Right now, before looping over the available reservations, I load the used reservations for the feedback's BelegHandle and BelegPositionsHandle into reservUsed. I then take the first entry from Find whose Charge matches exactly and subtract its MengeBasis from res.MengeBasis. If the same batch appears more than once in reservUsed, for example after partial postings, every entry after the first is ignored. The batch then looks to have more left than it does, and it may not drop out of the list later on.

My fix is to keep the Find check as the guard and subtract the sum of MengeBasis over every reservUsed entry with the same Charge. I use `?? 0` because MengeBasis is probably nullable. A null entry then counts as nothing instead of making the whole result null. The exact Charge comparison stays as it is, and the comment needs to say that all matches are now deducted. A test should cover two used reservations on one batch and check that the remaining quantity falls by both. It should also confirm that a batch whose used quantities add up to the full amount drops out below.